The two merge methods on DiamondValidation type their loop variables only through inference. If inference is off, the candidate in the duplicate check ends up as Object, so reading ItemType and Message becomes late-bound or fails under strict settings. Both loops should use typed ValidationItem values, and their merge behaviour should stay exactly as it is.

Today Merge walks a ToList snapshot of other.ValidationItems with an untyped `item` and appends each one. MergeWithoutDuplicates does the same walk, then copies `item` into `Dim candidate = item` so the Any lambda can use it. Both the loop variable and that copy get their type only by inference. Without inference, `candidate.ItemType` and `candidate.Message` are member calls on Object, which strict settings reject and looser ones resolve at runtime. I want to declare the loop variable `As ValidationItem` in both loops and drop the extra copy. A For Each variable declared in the loop is a fresh local on each pass, so the lambda can capture it directly, and Any runs right away anyway.

The behaviour has to stay the same. The ToList snapshot stays, so merging a validation into itself does not change the list while it is being walked. The duplicate test still compares ItemType and compares Message ignoring case. A Nothing candidate can never match, so it is still added. Tests should check that Merge keeps duplicates, that MergeWithoutDuplicates skips a case-only message difference, and that Nothing entries and self-merge behave as they do now.